Tests that use HUDs interfere with each other. An alert or tutorial left on screen or waiting in the queue by an earlier test takes taps or changes queue order in a later one. Every test should be able to start with no HUDs open or queued, and should clear them the same way.

Today the ShopQuestTests Dispose reaches into HUDController through reflection. For each of its private lists, "alerts" and "alertQueue", it calls Object.Destroy on every HUD that is not null and then clears the list. DebugSceneTests does something different: it calls dismiss on every HUD it finds. Destroy only happens at the end of the frame, so the HUD objects are still there when the next step runs. It also misses HUDs that sit on screen without being in either list. dismiss may itself bring up the next queued alert. With two ad hoc approaches, each test is only partly protected.

I'll move this into one shared TestWorld helper. It clears both private lists first, so nothing queued gets promoted. Then it uses DestroyImmediate on every HUD that FindObjectsOfType returns, so none survive into the next frame. ShopQuestTests' Dispose calls the helper. DebugSceneTests uses it in place of dismiss. The service and framework tests call it right after Boot. A test should check that an alert pushed after the cleanup is the one on screen and the one answering taps.